The view code-behind files carry many `using` directives that nothing in them references anymore. This clutters the headers, triggers IDE unused-import warnings and hides the real dependencies of each view. Tidy the imports so each file declares only what it actually uses, with no behaviour change.

This file, which seems to be the UseBy inspection view's code-behind, imports several namespaces it probably no longer needs: the navigation interfaces, two utility-service interface namespaces, and the `UseByInspectionViewCell` namespace. The `IView` and `IViewFormTemplateService` aliases sit beside them and make the intended interfaces explicit, so the broad interface imports look redundant. The same clean-up applies to the other view files. I am only deleting imports, not adding aliases or moving code, because the goal is a pure hygiene pass.

The risk is a type that still resolves only through one of these namespaces, or an extension method that needs its namespace in scope. That would show up as a compile error, or be easy to miss if the method is called from a platform-specific block. I need to check the `#if __IOS__` section and any other conditional sections too. The namespaces they use must stay, since only one platform compiles each block. Building every platform target is the test that matters, and runtime behaviour should be identical.